CreateRecoId hides the real reason it fails. When its query throws, for example because the connection name is unknown, the error is logged and the method goes on. It then fails again with a NullReferenceException, so callers never see the original exception. The wanted outcome is that callers get that original exception after it has been logged, which makes broken configuration easy to diagnose. The method that bulk-writes to dbo.tbl_FCMMessages should also release its SqlBulkCopy every time, including when the write throws.

Right now CreateRecoId catches any exception from its query and logs it with ErrorLog.WriteLog. It then leaves the catch and reads eBuzzRecoId.Rows[0][0], which sits outside the try. When the query has failed the table is still null, so a NullReferenceException follows the logged error. Callers therefore see a different exception from the real one, and the existing comment says as much. I want the catch to rethrow with a bare throw so the stack trace is kept. The class summary also needs to list CreateRecoId with the methods that log and rethrow.

I could instead return an empty string, the way the class's readers return an empty value for scalars. That is wrong for an id generator, because a caller would carry on with an empty id. After this fix a table with no rows still gives an IndexOutOfRangeException, and a DBNull id still becomes an empty string. I'll keep those as they are and update the comment to match. A test should call CreateRecoId with a connection name that does not exist and assert that a ConfigurationErrorsException reaches the caller rather than a NullReferenceException.

In the bulk-copy method, the SqlBulkCopy opens its own connection from the web admin connection string. It is not created under a using. I'll turn the declaration into a using declaration so the object is disposed when the try block ends, whether the write succeeds or throws. A finally with an explicit Close would also work, but it is more code. The using declaration needs a C# 8 compiler, so I should check the project's language version. The comment gets a line saying the copy is disposed in both cases.